A connect attempt can be reported twice, or have its late completion mishandled. The timeout check and the async connect callback each read and then set finishState in separate steps. If both run at nearly the same moment, both can see 0 and both fire ConnectFinish. A late completion after a timeout is closed without being ended, so the attempt is never properly finished. Separately, a peer reset during a read surfaces as an IOException that the receive loop does not report through onSocketError. I want exactly one ConnectFinish per attempt, late completions cleaned up quietly, and read failures like resets reported as socket errors.

Right now CheckTime checks that the client is not connected and that finishState is 0, then sets it to 1 and calls onConnected and Close. AsyncConnect's callback first tests for 1 and closes. Otherwise it sets 1 and goes on to EndConnect. Each side's check and write are separate steps, so with CheckTime waking just as the connect completes, both can pass the 0 test and ConnectFinish fires twice. I'll make the claim atomic. CheckTime uses Interlocked.CompareExchange from 0 to 1 and acts only if it got 0. The callback uses Interlocked.Exchange to 1 and treats a previous 1 as "already claimed". Exchange fits there because the callback always wants to claim. CompareExchange fits CheckTime because it must not override a claim. The plain field assignments go away. finishState has to be a field that can be passed by ref, an int, which probably holds already, but I still need to check that.

On the losing path the callback should still call EndConnect so the async operation is completed. It swallows the exception, because CheckTime's Close usually aborted the attempt and ending it throws. Then it closes.

Separately, the read loop only catches SocketException. NetworkStream wraps a peer reset in IOException, so I'll add a catch that passes IE.Message to onSocketError.

A test should race the timeout against completion and assert one ConnectFinish. It should also force a reset during a read and expect onSocketError.